The warehouse print web service (WareHouseAPIV1) exposes PrintCNOrder, PrintTtkdOrder, RePrintTtkdOrder, PrintHkztOrder and RePrintHkztOrder, but the print business layer cannot yet serve them. Three things are needed. The client must be able to pick a domestic express company and get that company's number from the channel's number rule. TianTian Express (TTKD) labels must be printed and reprinted with the distribution hub and packing area for the recipient's address. Korea–China land (HKZT) labels must be printed and reprinted by the channel's rule. Without these, staff cannot print labels for these carriers from the warehouse client.

The print business class already has the pieces I need. GetPrintZFData builds the printable TransportOrderEx for an order code. PrintTestChannelOrder runs a channel-specific callback inside a transaction to assign a number. GetPoolNumber draws from the tracking-number pools. Edit and Add handle order updates and Log_OrderLog rows. What is missing are business-layer entry points that the web service methods can route to, so I am adding them to this class.

For the domestic express choice and for HKZT, the number is not mine to pick. It comes from the generic waybill number rules, which are configured per channel and optionally per express company. CommonWaybill.WaybillClient.GetReportData already checks the order, takes the number under the matching rule and stamps the print time. So I am not writing a second rule engine here. I am writing one private helper, PrintRuleOrder. It splits StrIn on '^', passes the first code and the operator (IntIn), and passes whether it split into exactly two parts. What that flag means on the waybill side is unclear to me, and I only forward it. It also passes the express company code, an empty string when there is none, the client IP, and a reprint flag. If BoolOut is false, the helper returns a non-finished entity with the error in BagName. Otherwise it returns GetPrintZFData with IsFinish set. PrintCNExpress passes StrIn2 as the company. PrintHkztOrder passes an empty company and treats StrIn2 == "1" as a reprint, which keeps the existing number. RePrintHkztOrder on the service side probably maps onto that flag. I still need to check that.

TTKD is different because its numbers come from a pool through TtkdClient, not from the rule table. So I reuse PrintTestChannelOrder with channel "TTKD" and an action. The action sets ExternalCode from GetPoolNumber(EnumTrackingNumberType.Ttkd, order), copies it into DomesticDeliveryCode, sets ExpressCompanyCode to the channel code, and saves within the given transaction scope.

A TTKD reprint must not take a new number. If the order has no ExternalCode, I refuse. I prefer any ErrorMessage that GetPrintZFData already produced, and otherwise use a fixed message saying the order has no TianTian number yet. If the number exists, I record PrintSingleDate and PrintSingleUser and add a "TTKD重打" log entry that carries the number. Both the print and the reprint then go through SetTtkdDtb. That step looks up the DTB and packing area by the recipient's province, city and district through TtkdClient.GetDtb. It runs only when the result is finished and OrderDtl is present. If nothing is found, those fields stay empty rather than failing the print. The TtkdClient used here is constructed with EnumTrackingNumberType.TFrist and an empty string just for this lookup. I should confirm that GetDtb does not depend on that type.

There are some edge cases. A null StrIn is treated as empty, not as an exception. A null company code is passed as an empty string. A failed rule print returns the waybill client's own ErrMsg, so the user sees why.

The tests should go through the web service. One should set up a paid parcel on its own channel, with a number rule for a company backed by a one-number pool, and clear the rule cache. It should then check that PrintCNOrder with that company finishes and returns the pool number as DomesticDeliveryCode. Similar tests should cover an HKZT print followed by a reprint that keeps the same number, and a TTKD reprint being refused when the order has no number. The test class summary should also list the new routes.